The back-end role and privilege screens accept rights changes from anyone who can reach their Ajax calls. A browser that has never signed in can post to the role page, the role-info page or the user-role page and get the rights saved. A signed-in user whose role hides the delete buttons on the area and dish lists, or who has no edit right on the module-item page, can still post those commands directly and have them applied. Rights, deletions and privileges should change only for a signed-in staff member who actually holds the matching right.

Today the Ajax methods behind the rights grids, such as UpdateModuleRight on the role and user-role pages and UpdateModuleItemRight and UpdateUserRight on the role-info page, go straight into their try blocks and write a ModuleRolePermission or similar record. Nothing checks UserState first, so a fresh session gets "value":true back just as a signed-in administrator does. The guard I am adding elsewhere returns false when UserState.AdminID is Guid.Empty. This test file has to pin that down for each endpoint the existing tests already exercise with the signed-in browser.

For each one I post the same arguments from a new browser before the signed-in call and expect "\"value\":false". The order matters. The stranger's call comes first, and the signed-in call right after it still has to return true and leave the box checked on reload. Because the stranger's post carries true, that sequence alone does not show it changed nothing. On the role-info test I create one stranger and reuse it for UpdateModuleItemRight, UpdateUserRight and later the user-role UpdateModuleRight, since one unsigned session is enough for all of them.

The harder case is the restricted user held in host, whose role page already hides btnEdit and btnDel on the area list. Hidden buttons only shape the page; a postback can still name the control. So I take the delete control name from the full-rights browser's Area.aspx row for 门厅, set it on host's page and post it back. Then I check that 门厅 is still listed. I do the same with a dish I add for the purpose, 白灼虾, using lbtnDelete on Dish.aspx. Whether the Area and Dish delete handlers already check the delete right on the server still needs a look. If they don't, they need a check of the user's right before deleting, not just a hidden button.

For ModuleItemPage.aspx, host lacks the edit right, so UpdateModuleItemPrivilege from host should return false. I call it with two random GUIDs rather than real ids. The point is only that the call refuses, and random ids keep a refusal from being mistaken for success. I take the Ajax URL from the full-rights browser's copy of the page, since host may not see that page's script at all. The page method probably needs a right check beyond the bare sign-in test. The unsigned case is covered separately in the module-item test.

Beyond these assertions, the related server changes cover the device welcome page and cuisine-product toggles, which also check the caller's department. They also cover the two pages sharing a static DataSet, which now take one request at a time. Those have their own tests. Here the test should pin exactly three things. An unsigned session gets false and changes nothing. A signed-in session with the right still gets true. A signed-in session without the delete or edit right leaves data untouched even when it posts the command directly.